Handlers that are static methods need to keep receiving events from the event aggregator on every publish, just as instance handlers do. There is no test holding that behaviour in place, so a static subscriber could receive nothing or be dropped without anyone noticing.

The existing tests in this suite use instance subscribers and call GC.KeepAlive on them. That suggests the EventAggregator probably holds handlers loosely and treats a handler whose owner is gone as dead. A delegate to a static method has no target object. Code that checks the target to decide whether a handler is still alive could mistake a static handler for a collected one and prune it, either before the first publish or after it. I still need to look at how the aggregator stores subscriptions and decides which ones to keep before I can say which case applies.

The test should subscribe a static method group to one event id and publish that event twice. It should then assert that the static handler received exactly two events. That count rules out both never delivering and delivering once then pruning. To record what arrives I need a static handler method and a static list behind it. Because that list is shared state, only this test should use it, or the count will drift.